The combat tests check too little to catch regressions. The ranged test only checks that a bow shot lowers a monster's health below 30, so a wrong damage formula would still pass. It should pin the exact result of a shot whose damage comes from the wielder's magic plus the bow's magic, scaled by the bow's projectile multiplier. The revive and game-over test sets up a brute the cat never hits and forces its health by hand. It should show a real melee exchange instead. Spawn positions should be checked once play has actually resumed.

The ranged test equips the cat with a bow that carries `attack = 3`, fires a shot into a 30-health monster and asserts only `monster.health.value < 30`. That assertion holds for any damage above zero, so it says nothing about how projectile damage is computed. I want ranged damage to be magic-driven and scaled per weapon. So I give the bow `magic = 3` and `projectileDamageMultiplier = 1.5f` and assert an exact result. With the cat's base magic of 1 plus the bow's 3, that is 4 × 1.5 = 6, leaving the monster at 24. I choose a non-integer multiplier on purpose, because it catches a formula that skips the multiplier or applies it only to the weapon's share. I leave a short comment with the arithmetic so the 24 is not a magic number.

The revive test spawns a brute next to the cat, but its comment ("one between the two") describes a second brute that only appears later. It also never has the cat act before the brute kills it. I want the test to cover a real melee exchange. So the cat swings once with `GameFixture.CatSwings(1)`, and I assert the brute drops from 30 to 25 before it strikes back. That pins the melee hit at 5 and shows the swing lands on the adjacent brute. It also fixes the comment so each brute's role is described where it is spawned.

Later the test calls `brute.ReplaceHealth(10)` just before the second brute downs both heroes. That hand-set value is arbitrary. Now that the first brute has already taken a real hit, it is probably no longer needed to give the "monsters heal" check a damaged monster. I drop it, and I keep the heal check reading from real combat. I still need to confirm that the later heal assertion, which I am not changing, still holds with the brute at 25 and not at 10.

The spawn-position assertions currently run right after the health check that follows both heroes being un-killed, and before the cat's wake animation event. I move them after `AnimationEvent_OnWakeAnimEnd` and after the input state returns to `InputState.World`. The claim I care about is that the heroes are standing at their spawns when play resumes. Checking earlier ties the test to the exact frame on which the teleport happens, which is probably not guaranteed before the wake clip finishes. Health at 50 stays checked at the earlier point, and the game-over flag and exception checks stay at the end.